Saving address changes through the data adapter writes the wrong values. The insert, update and delete commands take their values from the class's parameter dictionary, which only the property setters fill, instead of from each row the adapter processes. When a DataSet with several changed rows is saved, every row gets the same values. Inserts also write ADDRESSID as null or 0 rather than letting the table assign it. Updates and deletes target whatever id is in the dictionary, so they can change or remove the wrong address. Each saved row should write its own data. The address load should also run on the same connection as its transaction.

Today the save path builds its insert, update and delete commands through `CreateParameters(param)`. Each parameter holds whatever value sits in the `param` dictionary when the command is built. The comment in the `hasAdd` branch says it plainly: those values come from the dictionary, which only the property setters fill, not from the row columns. The adapter then runs the same fixed command once per changed row. Every added row is inserted with identical data, and every modified row gets the same SET values.

ADDRESSID makes this worse. The insert lists ADDRESSID among its columns and binds it from `param`. By the existing doc comment, that value is the constructor's null or `InitializeParam`'s 0, because no property sets it. The update uses a single ADDRESSID parameter both in its SET list and in its WHERE clause. It therefore rewrites whichever row's id happens to be in `param`, not the row being saved. The delete likewise removes the row whose id is in the dictionary.

I want each command's parameters tied to the DataTable columns, so the adapter supplies values per row. I'll keep `CreateParameters` so names and types still come from the same place. I'll then bind each parameter to its same-named column in `dataSet.Tables[0]` with `BindToColumns`, choosing the row version explicitly. I still need to confirm that this sets SourceColumn and SourceVersion the way I expect. Insert and update take Current. Delete must take Original, because a deleted row has no Current version to read. I'll pass the dictionary through `ResetDictionaryNulls` first, probably so leftover setter values don't sit in the parameters. I should check exactly what it resets.

The alternative the code suggests is to keep the dictionary and refill it from each row before the adapter handles it. That fights the adapter, which does its own per-row iteration, so binding to source columns is the cleaner fit.

With values coming from rows, ADDRESSID has to leave the insert column list, because the table assigns it. It also has to leave the update's SET list, so the update only locates the row by ADDRESSID and never rewrites the key. One consequence is that the update's WHERE reads the Current ADDRESSID. That is correct as long as callers don't edit the key column in the DataSet, and I should note that assumption. Added rows will probably not receive the database-assigned id back into the DataSet, since nothing refreshes it, so callers that need the id should reload. The doc comments on all three commands and in the `hasAdd` branch need rewriting to describe the row-based behaviour.

Separately, the fill of ADDRESSES sets the select command's Transaction but not its Connection. The adapter comes from a connection string, so it probably owns a different connection than the transaction. I'll set the Connection from `GetConnection()` so the select runs where the transaction lives.

Tests should pin down several cases. Saving two added rows with different field values must store both distinctly, each with a table-assigned ADDRESSID. Modifying two rows must update each by its own id without touching others. Deleting a row must remove exactly that row, using its original id. Loading addresses inside an open transaction must succeed.